When devices are imported, their login password, SNMPv3 password and command center password are written to the connection settings as plain text. Passwords stored through other paths are probably kept encrypted, so imported devices end up inconsistent with the rest and may not read back correctly. Imported passwords should be stored encrypted and decrypt back to the original values.

The parameter list built for an imported device's connection settings passes `device.ConnParams.LoginPassword`, `SnmpV3Password` and `CommandCenterPassword` to `CreateParameter` unchanged. For the command center password it only turns null into `String.Empty`. Code that reads these columns probably expects ciphertext, so I want each of the three values wrapped in the project's existing encryption helper before it becomes a parameter. Encrypting right here, where the parameters are built, covers every caller of `CreateUpdateConnSettParams` at once. Doing it in each caller would be easy to miss. Community strings, usernames and the v3 context name stay as they are.

There are edge cases to check. For the command center password I keep the null-to-empty fallback and encrypt the result. The login and v3 passwords can also be null, so I need to check how `Encryptor.Encrypt` handles null and empty input. I should also check whether it skips values that are already encrypted, so a re-import does not encrypt twice. I also need to confirm that `Encryptor` matches what `EncryptWithRijndaelAlgorithm` decrypts. A test should build a `DeviceImportInfo` with known login and v3 passwords, call `ImportKnaHelper.CreateUpdateConnSettParams`, and assert that each stored value is recognized as encrypted and decrypts back to the original plain text.